The response-parsing code in the transactional settings calls uses local names that say nothing about what they hold. `TData` holds the deserialized reply and `IData` holds the settings record being filled in. Both read like type or interface names, which makes the mapping blocks slow to scan and easy to misread. The Emails and Lists code has the same problem. The locals should be named for what they contain, so the mapping from JSON members to `Settings` properties is clear. Behaviour, public properties and the JSON member names read must stay exactly as they are.

Each of the two methods works the same way today. It deserializes the JSON into a `dynamic` held in `TData`, creates a `Settings` in `IData` and resets `ReturnData` to a new list. Inside a try it copies `TData.item.*` members onto `IData`. The first method reads plain names like `callbacks_enabled` and `track_opens`. The second reads `tsetting_`-prefixed names and also `tsetting_customer_id`. On success it sets `TransactionStatus` to "Successful" and adds the record.

On failure the two methods differ. The first sets "Error" and adds the partly filled record. The second uses a nested try to read `TData.error.code`, `message` and `additional` into the status fields before adding. If that nested try fails, its empty catch adds nothing.

The trouble is readability, not behaviour. `TData` and `IData` are PascalCase, and the `I` prefix suggests an interface, so a reader has to look back at the declarations to see which is the untyped reply and which is the typed record. I will rename them to `reply` and `setting`. `reply` matches what the Lists code is also moving to for its deserialized object. `setting` is singular and clearly one instance of `Settings`. C# is case-sensitive, so `setting` does not clash with the class name.

The code does invite a bigger cleanup. The two mapping blocks look alike, so I could pull them into a shared mapper or switch to typed deserialization. But they are not interchangeable. The field sets differ: the first has `CallbacksOnDelivered`, `GroupBySubject`, `UsageReport` and `Notifications`, while the second has `CustomerID`. The error handling differs too. Typed deserialization would also change when a missing member throws. Today it throws at the assignment, and the comment relies on that. I am keeping this to a rename so the result can be reviewed as behaviour-neutral. The odd property name `CallbacksOInBouncedEmail` is public, and renaming it would affect callers, so it stays.

The main risk comes from `dynamic`. The member names after `reply.item.` and `reply.error.` are resolved only at runtime, so the compiler will not catch a typo there. I have to keep every JSON member name character-for-character and change only the receiver. The same applies to the status strings "Successful" and "Error". For the same reason, the rename should leave the try/catch layout untouched, including the empty inner catch in the second method. Otherwise, which records end up in `ReturnData` on a bad reply could shift.

For consistency the same treatment goes elsewhere. In Emails, `E` becomes `ErrorEmail`, `ee` becomes `EmailData` and `_64base` becomes `base64`. In Lists, `stuff` becomes `reply` and `s` becomes `list`. These should be checked for any local already using those names in the same scope.

Because the compiler cannot check the dynamic reads, tests should pin the current mapping. A well-formed reply to each method should give exactly one `ReturnData` entry marked "Successful", with every property taken from its matching JSON member. A reply missing an `item` member in the first method should give one entry marked "Error". An error body in the second method should fill `TransactionStatusCode`, `TransactionStatus` and `TransactionStatusAdditional` from `error.code`, `error.message` and `error.additional`. These tests should pass unchanged before and after the rename.